The upload-log test depends on pretending to run on Android and on the real action logger starting up and creating its own file, then waiting for that file to appear. This makes the test slower and tied to platform and logger startup behaviour that it does not care about. It should check only that the upload sends the finished log under the character and leaves the newest one alone.

Today the test saves and overrides both Application.platform (forcing RuntimePlatform.Android) and Application.persistentDataPath. It builds a "log" folder under the data path, writes an old log file, then calls ActionLogger.Instance.Initialize("Delta") and spins EngineLoop.RunUntil until a second file shows up. That second file is the "still being written" newest log that must not be uploaded. So the test relies on Initialize choosing that folder on Android and on its file naming and timing. I think the upload behaviour only needs the logger's folder and two files with ordered names, so I point ActionLogger.Instance.logPath_ at a fresh temp directory and write both files myself: log_20250101_000000.txt with "yesterday" and log_20250102_000000.txt standing in for the live one. I keep the short sleep so the files' timestamps are probably distinct, in case the manager sorts by time and not by name.

With no platform switch, the save and restore of Application.platform goes away, and only persistentDataPath is still restored in the finally block. I still set it to a temp dir, since other code may read it. logPath_ is assigned directly, and whether later tests depend on it being reset still needs a look. The assertions stay: no upload before a character exists, the "yesterday" object under the usr_1 key, and a single stored object, so the newest file is still the one left behind.